The report dialog in the brameTix.dlg.report namespace no longer builds. Its designer code still refers to the header, statistic, alignment, gradient-mode and border-style types in cashDESKi.QUAVEFEN by their old "RWT" names, and the control library now exposes these types under its own prefix. The dialog needs to compile against the library as it is today. The two headers (the info caption and the company caption) and the statistic panel should look and lay out as they do now. Other forms in the application are being brought in line with the same library in the same way.

This dialog's InitializeComponent builds three custom controls from cashDESKi.QUAVEFEN. Two of them, info and headerCompany, are constructed as RWTHeader. The third, statistic, is constructed as RWTStatistic. The designer code then sets their properties through RWT-prefixed enums: RWTVerticalAlignment for Alignment, RWTGradientMode for BackGradientMode, and RWTBorderStyle for SpecialBorderStyle. The private field declarations at the bottom of the class use the same old type names. The library has moved these types to a QUAVEFEN prefix, so every one of these references is now a compile error.

The fix is to point each reference at the matching QUAVEFEN type. RWTHeader becomes QUAVEFENHeader and RWTStatistic becomes QUAVEFENStatistic. The enums follow the same pattern: QUAVEFENGradientMode, QUAVEFENBorderStyle and QUAVEFENVerticalAlignment. This has to happen in both the construction lines and the field declarations, otherwise the assignments won't type-check. Enum members that exist under the same name carry over unchanged. BackGradientMode stays None on both headers and Vertical on the statistic, and SpecialBorderStyle stays None.

The one spot that is not a pure rename is Alignment on info and headerCompany. Both currently use RWTVerticalAlignment.Bottom. I'm setting them to QUAVEFENVerticalAlignment.Horizontal. Probably the new enum has no Bottom member, or it has been reorganised. Either way this is a value change, so I still need to check what Horizontal means in the library and confirm that the caption text in both headers still sits where it did. The headers are 51 and 57 pixels high, so a shift in where the caption sits would probably be easy to see.

I could add using aliases, or keep thin RWT-named subclasses in the library so the old names keep resolving. I'd rather not. This is designer-generated code, and the designer writes fully qualified type names. An alias would get overwritten the next time someone opens the form and saves it. Wrapper types would leave two names for every control. Using the library's real names directly matches what the designer will serialise anyway.

This is not only a problem in this dialog. The other main forms use the same controls, including RWTGroupBox, RWTHeaderItem and RWTStatisticBar, and each needs the same treatment, along with any .resx files that might store type names. Not every RWT name has moved, though. RWTdgvAffiliationColumn2 is still used under that name elsewhere, so I shouldn't rename blindly. Each type should be checked against what the library actually exports. Code-behind files that reference these fields by type, or that use the old enum values at runtime, probably need the same look. A search across the project for "QUAVEFEN.RWT" should turn up what's left.

Testing here is mostly about building and looking at the form. The project has to compile with no remaining references to removed RWT types. The dialog has to open in the Windows Forms designer without errors; designer load failures are the usual symptom when a serialised type name is stale. At runtime, the info caption "#Es wird ein Gesamtumsatz ausgewiesen.#" and the company caption "#Filiale 1#" should render in their fonts with the alignment I still need to verify. The statistic panel should still show the Vertical gradient and the "Vortag" default-value caption.